An assembly's exploded view gives no way to take an editable working copy of its steps and later install a reordered or edited set. Editing the live step objects changes the view straight away, so an edit cannot be prepared or cancelled without touching the view.

Right now the view keeps its steps in explodedStepInfoHolderList. Callers reach them through getAllStepInfoHolders, and anything they change lands directly on the view's own objects. I want two operations. The first returns the steps in order, each rebuilt through the ExplodedStepInfoHolder copy constructor. When the list is null it returns an empty Array, not null. The second takes a sequence and rebuilds the list as a fresh SList from its elements, in the given order.

I rebuild the list instead of adopting the caller's container. That way, adding to or removing from that container later does not reach the view. The step objects themselves do become the view's own, which is intended. I still need to check how deep the copy constructor goes. If it shares the member info holder list, edits to a copy would leak into the original. The new accessors on ExplodedStepInfoHolder may be needed there. Passing a null sequence to the setter would throw. Tests should pin down three things: changing a copy leaves the view's steps unchanged, order survives a copy-then-set round trip, and a view with no steps yields an empty sequence.